The folder-flavoured destination kinds (default folder, Box, Dropbox, Google Drive and OneDrive folders) are currently distinct values from the services they belong to. Code then has to special-case each pair. They should be equal to their service's value so comparisons and lookups treat them as one destination.

In this enum in Chimera.Destinations.DataModel, DefaultFolder, FolderBox, FolderDropBox, FolderGoogle and FolderOneDrive are separate members with their own implicit values. Folder, Box, Dropbox, GoogleDrive and OneDrive are earlier members of the same enum. So anything comparing a destination to, say, Box misses FolderBox unless it checks both. I keep the old names as aliases, each set to its service member and moved to the end of the enum, rather than deleting them. Existing references keep compiling, and equality now holds across each pair.

Removing those five members from the middle shifts the implicit numbers of Fax, File, FolderEvernote and everything after them. I still need to check whether any of these values are persisted or sent as integers. Switch statements elsewhere that have case labels for both a folder name and its service will stop compiling as duplicates and must be merged. ToString on an aliased value may give either name, so code that maps names to text or resources probably needs a look. A test should pin down that each alias equals its service member and that the remaining members still parse by name.